EraserTool is hard to read in a few places. The static backing field for PlayRect has a generic name that doesn't say what rect it holds. An unused safeOffset calculation sits in the setup code. The gradual-brush loop uses v1 and v2 for the brush centre and the pixel position. The opaque tint is written as a literal colour. I want these cleaned up so the code reads clearly, with no change in behaviour.

EraserTool keeps the rect behind its PlayRect property in a static field named _rect. That name says nothing about which of the tool's rects it is, and eraserRect sits right next to it. I'm renaming the field to _playRect so it matches the property it backs. I'm keeping the property name, so callers are unaffected. EditPhotoController.EraseToolInitRect also has a parameter called _rect that it passes to EraserTool.PlayRect. I'll rename that to _playRect too, so it pairs with _captureRect.

In the setup code, safeOffset is computed from the 1136/640 screen ratio and, probably, never read afterwards. I'll check with a search before deleting the line. If it really is unused, removing it changes nothing.

In the Gradual branch of the erase loop, v1 is the brush centre (x and y scaled by the texture size) and v2 is the current pixel (i, j). Naming them brushCenter and pixelPos makes the distance and the brushSize / 4 check readable. The float casts on i and j go away because the Vector2 constructor converts ints anyway. new Color(1,1,1,1) becomes Color.white, which is the same value. The renames are a judgement call; the other two edits are simple equivalents.

Nothing here should change what the tool does. A regression test would erase with the Gradual brush and confirm the resulting alpha values match the current ones. It would also set PlayRect through EraseToolInitRect and confirm it reads back unchanged.